Several decoder tests check that coordinates still parse when the thread's culture has a currency separator that differs from its number separator. Each test builds and restores that culture inline, and they don't agree. Some clone ru-RU and set the currency separator to ".". Others use plain mr-IN, which only has distinct separators under Mono. The tests should share one consistent, platform-independent setup so they test the same thing everywhere.

Today each of these tests repeats the same block. It saves Thread.CurrentThread.CurrentCulture, switches to a special culture, feeds the packet through the DecoderHost, and restores the saved culture in a finally. The TK-102, TR-203 and ZENREREX-300 tests clone ru-RU and set CurrencyDecimalSeparator to ".", which leaves the number separator as "," and the currency separator as ".". The two ZENREREX-111/obsolete tests instead construct mr-IN. Their own comments say it only has differing separators ("`" and ".") under Mono. On other runtimes those tests may not reproduce the condition at all, so they could pass without proving anything.

I'll move the ru-RU clone into DecoderHost as one helper that takes the bytes, sets the culture, calls Feed, and restores the previous culture in a finally. Then every test exercises the identical culture, and the Globalization/Threading usings can go from the test files. Cloning is required because GetCultureInfo returns a read-only instance. The helper takes bytes rather than a string, so text-protocol tests encode with Encoding.ASCII at the call site. The mr-IN test comments lose the Mono remark. The assertions stay the same. They still pin down exact lat/lon values within tolerance, which is what would fail if a decoder parsed with currency formatting or the current culture.